The cost type API is declared twice: once in the generated entity file and once in the hand-written one. Both declare the same public interfaces and utility class, so the library cannot present one consistent cost type surface. I want one merged definition, with the utility implementation hidden from consumers.

Right now the generated file declares `ICostType` with Number and Name. It also declares a public `ICostTypeUtil` with GetData, GetDataArray, GetAll, FindByNumber, FindByNumberList and FindByName, plus a public `CostTypeUtil` that holds its own session field. The hand-written side declares another `ICostType` with Number and Name, another `ICostTypeUtil` with a read-only region starting at GetAll, and an internal `CostTypeUtil` that also holds a session. Two non-partial types with the same name in one namespace collide.

I could delete one side, but then the generated parts would have to be hand-maintained. Instead I'll mark every declaration partial and give each member exactly one home. Number and Name stay in the generated interface. The read-only lookups (GetAll, FindByNumber, FindByName) stay in the hand-written interface, and the hand-written class also gives up its wrappers for those three calls. The session field stays only in the generated class part.

All partial parts must agree on accessibility, so the generated class becomes internal. The same pattern applies to CashBook, CashBookEntry, Debtor, Currency and the other utilities. Separately, the CashBookEntry setters will return the `ICashBookEntry` interface rather than the concrete `CashBookEntry` class.

One thing still needs a look: the interface declares FindByNumberList, while the hand-written class has an overload named FindByNumber(string[]). I need to check that something actually implements FindByNumberList.

Tests should pin down three things. The build must compile with each member declared once. `CostTypeUtil` must not be visible outside the assembly. And each lookup must still reach the matching session call.